The spread-picture lookup returns whatever configuration value matches the given CategoryId. Asking for a non-picture setting such as "AppKey" therefore hands that value to the client. Only picture settings should be answered. Any other key should come back with no ImageUrl.

Today GetSpreadPictureModel fills ImageUrl directly from Config.GetValue(data.CategoryId ?? ""). Any configured key a caller names is echoed back, and nothing ties CategoryId to picture entries. I could keep an explicit list of allowed picture keys. That would need updating whenever a new category is added, so I'll judge by the shape of the value instead. The value counts as a picture address when it starts with "http://" or "https://" (case-insensitive) or with "/" for a site path. Anything else, including an empty or missing value, becomes null. Config.GetValue may return null, so I coalesce it to "" before calling StartsWith.

The test should ask for "AppKey" and expect a null ImageUrl. It should also ask for "ActivityAwardDefaultImg" and expect the configured setting back. That second check probably relies on the default image being stored as an http(s) or rooted path, and that is worth confirming.